Metadata written with the other common names for field types, section kinds and card type flags does not resolve against our enums. In particular, "None" for a field type, "Primary" or "PlainSection" for a section, and "Dictionary" as a card flag fail. These spellings should be accepted as synonyms of the existing values, so that such metadata loads without being rewritten.

FieldType already carries alias members such as Int and Int32 that share Integer's value, so name lookups accept several spellings for one underlying number. SectionType and the card type flags enum have no such aliases, and FieldType has no name for Unknown (-1) other than Unknown. Parsing "None", "Primary", "PlainSection" or "Dictionary" by name therefore fails. The simplest fix that matches the existing pattern is to add alias members: None = Unknown, Primary = Struct, PlainSection = Table, and Dictionary = DictionaryType. No numeric values change, so stored data and switch statements keep working.

One edge case needs care. Enum.ToString and GetName choose among aliases with equal values in a way that is not guaranteed. Anything that writes these enums back out by name, or compares name strings, probably needs a check, and so does any code that enumerates the names. A test should parse each new alias and assert it equals its target value. It should also confirm that the existing values round-trip.